When a view part is removed, the code that picks which part to activate next can choose a part that is not available. The ActiveViewPart setter then throws InvalidOperationException. Removing a part should never crash this way: the successor should be an available part, or none at all if no available part remains.

GetViewPartToActivate walks _viewPartsList twice. The first pass takes the first part other than the one being removed that is initialized, has a ViewPart, and whose ViewPart is a visible AbstractViewPart. The second pass falls back to any other part. Neither pass looks at availability, and the existing comment already admits that an unavailable part can come back and make the ActiveViewPart setter throw. Rather than catch that exception at the caller, or retry with another candidate, I want the picker itself to return only parts the setter accepts. So I am adding a vp.Available condition to both passes and updating the comment and the summary to match.

The edge case is when every remaining part is unavailable. The method then falls through and returns null, which the summary already describes as the "none is left" case. Callers probably handle null already, but that still needs a look. A test should pin down three things. An unavailable visible part is skipped in favour of a later available one. The fallback pass skips unavailable parts. When only unavailable parts remain, the result is null and no exception is thrown.